Several callers, the query-index step among them, still call Tabbles_decl.Localize, Tabbles_decl.Background and Tabbles_decl.Dispatch. The shared helpers are probably exposed as sd, bg and disp, so these calls do not line up with them. Every caller should use the helpers' real names, and the search and preview flows should keep working exactly as before.

QueryIndexStep.Invoke first sets fp_lblStatusBar.Text to Tabbles_decl.Localize(Resource1.queryingTheWindowsSearchIndex). It then takes Tabbles_decl.Background() as the async that moves the work off the dispatcher before the SearchRunner continues. The summary comment also names Background(). I believe the declaring side uses sd, bg and disp, so these names are stale, but I still need to check that against Tabbles_decl. I could add Localize, Background and Dispatch as aliases there instead. That would leave two names for each helper, so I would rather point the callers at the existing ones.

The statement order has to stay as it is. The status bar write comes before the background async is created, because WPF only lets the owning thread change the TextBlock. The argument order for SearchRunner stays the same too. The same rename is needed in the file-list builder, the suggestion steps, mainRec (which uses an unqualified Localize) and the comments preview code. Further callers may remain elsewhere and still need a search. A test should check that the project builds and that the status text is still set on the dispatcher thread before the background switch.